The debug scene selector has no test coverage in the level-select suite. I want it checked that, given a build list of levels, the selector creates one button per level under its layout parent, labels each with its level's name, and that pressing one of those buttons makes that level current and loads its main scene. It is a debug tool, but if it breaks quietly we lose a quick way to jump between levels.

DebugSceneSelector already exposes m_BuildList, m_LevelSystem, m_LevelButtonPressedEvent, m_LevelButtonPrefab and m_LayoutParent. So I can cover it without touching production code. I build a PzBuildListDefinitionAsset holding m_A and m_B and a prefab with a BoxCollider, a Text, and a FyInteractionPress child from the rig. Then I add the selector to a GameObject that stays inactive while I assign the fields. The selector probably builds its buttons when it is enabled, so activating the object after wiring means it sees a complete setup. After one EngineDriver.Step I expect exactly two children under the layout parent.

I check the second child and not the first on purpose. If the selector only ever mapped a press to index zero, or gave every button the same label, a test on the first button would still pass. So I assert that child 1's Text reads "B". Then I raise the shared pressed event with that button's FyInteractionPress as the trigger, the way its completion wiring would. The selector probably works out which level belongs to that button from the trigger, and that lookup is the thing I need to pin down. After the press, m_Boot.CurrentLevelDefinition must be m_B, and "B-Main" must finish loading within the 600-step RunUntil bound. That covers both the level state change and the actual scene load.